The usage logs record wrong dates and times. Log-on and log-off entries, and the "Created On" and "Updated On" values in the GENERAL section, put the current minute where the month belongs. Times are written on a 12-hour clock with no AM/PM, so morning and afternoon sessions cannot be told apart. The "Updated On" and "Created On" values also do not show a real clock time, and the monthly header line shows the year wrongly. Every stamp the logs write should show the real month, day, four-digit year and a 24-hour time, so the logs can be trusted for usage reporting.

Every date and time stamp in this module goes through VB's Format or Format$ on Now, and the patterns were written as if they were classic VB6 format strings. Under .NET custom formatting they mean something else. "mm" is minutes, not month, so "mm-dd-yyyy" gives minute-day-year. "hh" is the 12-hour clock, and no AM/PM designator goes with it. In the "Created On" and "Updated On" values, "ttttt" is read as the AM/PM designator rather than a full time. In the header lines, "YYYY" is not a year specifier here, so "MMMM YYYY" does not print the four-digit year. The log-on capture in the Select Case over LogFileType, the log-off append, all three "Updated On" writes and the "Created On" write all share the same faulty patterns.

The fix is to use the .NET specifiers throughout. Dates become "MM-dd-yyyy". Times become "HH:mm:ss" on a 24-hour clock. The INI stamps become "MM-dd-yyyy HH:mm:ss", and the header becomes "MMMM yyyy". I am choosing 24-hour time over "hh:mm:ss tt" because it keeps the time field fixed-width and free of a culture-dependent designator. That matters because other code reads these fields back by position. The comment near the log-off append says the log-off date and time become the ninth and tenth fields that ParseLogOffDate and ParseLogOffTime read. I keep the hyphen and colon layout so the field shapes those readers expect do not change.

Log-on and log-off have to change together. The comment in the log-on block says later calls rebuild the exact entry written here from LogOnDate/LogOnTime and the CP, CST, GSC and XTS variants. If only one side switched patterns, the rebuilt entry would no longer match what was written. Changing all five log-on pairs and the log-off pair in the same pass keeps the two sides consistent.

Files that already exist still hold stamps in the old form, where the "month" is whatever minute the entry was written. That data cannot be repaired. Anything that compares or parses dates across old and new entries probably needs a look. That includes ParseLogOffDate, ParseLogOffTime and any code that reads "Updated On" or "Created On" back as a date. Old values may fail to parse, or may parse to nonsense such as a month of 47. I also want to check that no other file in the project formats these same keys with the old patterns, because that would bring mixed formats back. In .NET the ":" in a custom pattern is the culture's time separator and "MMMM" uses the current culture's month names. Both are acceptable for a human-readable log, but they are worth keeping in mind if a reader splits on a literal colon.

The edge cases that matter are around the clock. A session starting at 11:50 and ending at 12:10 used to read as 11:50 to 12:10 whether it was morning or night. A 1 PM stamp was written as 01. With "HH", 13:00 through 23:59 are now distinct, and midnight is written as 00. Dates in January through September now carry a zero-padded month, such as "03", rather than a minute count.

A test should format a fixed DateTime in the afternoon, for example the 7th of March at 14:05:09. The date must come out as "03-07-" followed by the four-digit year, and the time as "14:05:09". The "Updated On" and "Created On" values should round-trip through a date parse with the matching pattern. The header line for that month should read "March" followed by the four-digit year. A round-trip check should write a log-on/log-off pair and confirm that ParseLogOffDate and ParseLogOffTime return the same strings that were written.